Several enemy and boss death routines use cryptic or misleading local names. The parameter of the PlayOnce coroutines is called "dead", though it holds the animator bool name ("Death"). A comment in the lich boss even says it shadows a static field. Other locals are things like ageom, ageo, blockers, collsH, temp and rand. This makes the death and damage code hard to read and easy to misread. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

In the lich boss's die state, PlayOnce takes a string named dead. It calls anim.SetBool with it, true and later false. A comment admits the parameter is really the animator bool name and that it shadows a static field called dead. That shadowing is the real hazard. Anyone reading dead inside the coroutine could take it for the health or death flag rather than the string "Death". I rename the parameter to boolName, which also removes the shadowing. The comment then no longer needs to mention it.

Further down, the story-level sweep over objects tagged "Enemy" uses ageom for the AttackableMod and ageo for the Damage component. These become attackable and damage. The logic stays the same: skip anything whose AttackableMod is missing or marks it as a boss, then call ReceiveDamage(10, false) on the Damage component if it has one. The knight boss, BikeAI, CinemaSlime and MayhemTest have the same PlayOnce(string dead) pattern or similar throwaway names (blockers, collsH, temp, rand, b, d, a, e, s). I rename those in the same pass so the codebase stays consistent. Other files probably share the pattern and still need a look.

The edge cases are only about scope. A new local name must not collide with an existing member, such as a method called Damage in BikeAI. In the lich file, damage is a local of type Damage inside a loop, so that collision should be checked too. Callers pass "Death" positionally, so the parameter rename does not affect them. No new tests are needed beyond confirming the project compiles and that boss deaths still toggle the Death animator bool and apply the 10-damage sweep as before.